Selecting a tab in the main form with an empty Gantt doesn't reliably open that tab's line of balance. The "select a company" warning also no longer appears, because the session now marks "no company" as an empty string instead of "-1". Both need fixing.

When a tab page is selected and Gantt1 has no tasks, the code decides whether to call AbrirLinhaDeBalanco by calling lstGruposLocais.IndexOf(e.Page.TabIndex). That searches the list for an element equal to the tab index instead of checking that the index is a valid position. Yet the next line uses it as a position, in lstGruposLocais(e.Page.TabIndex). The check therefore depends on the list's contents. Comparing TabIndex against lstGruposLocais.Count expresses what the indexer actually needs.

In RadButtonElement42_Click, the guard compares Trim(gcEmpresa) to "-1". gcEmpresa now starts as "" and the session globals document "" as "nothing selected", so the guard never fires. Code that later does CInt(gcEmpresa), as ShowTurmas does, would probably fail on an empty value. I'll switch the guard to "" and drop the outdated comment. Other "-1" comparisons against the session globals still need a look. Tests should cover two things: the warning shows when gcEmpresa is empty, and selecting a tab whose index is below the list count opens the matching group.